The CreateNewTreeNode helper has a misspelled parameter, "parenTreeNode", and its doc comment repeats the typo. I want it spelled "parentTreeNode" in the signature, body and comment, so the helper reads correctly. Behaviour must not change.

CreateNewTreeNode builds a TreeNode and then checks parenTreeNode. If it is null, the node goes into treeView.Nodes as a root. Otherwise it goes into parenTreeNode.ChildNodes. The summary comment says the same thing and carries the same misspelling. The name is a typo for "parent", and it reads as a different word every time someone scans the method. The fix is to rename the parameter. A wrapper or alias would be pointless for a private method.

Because the method is private, only callers in this class can be affected, and any that pass arguments by position cannot be broken by the rename. Still, I should search the file for any call that uses the named-argument form "parenTreeNode:", because that would stop compiling. No other files need to change. The null-parent branch and the child branch stay exactly as they are, so the existing tree-building tests, or a quick check that roots and children still land in the same places, are enough. This needs no new test.